The Allport demo questions for a section are built by their own query. That query repeats what the general demo-question lookup already does. The two can drift apart in filtering, decryption or columns. I want the Allport page to get its demo rows, decrypted, from one shared source. The page's bound columns must keep working, and the section id must come back with each row.

Today GetAllportDemoQuestions joins Preguntas_Prueba_View to Respuestas_Prueba_View on id_preguntas_prueba. It filters on the section, isDemo == true, and the language on both sides. It orders by question position, then answer position. It projects question id, section id, question position, decrypted question text, answer id, respuesta_pos and decrypted answer text. GetDemoQuestionBySectionID already returns the same kind of rows and has a decrypt flag. So I will have the Allport method call it with decrypt set to true, and delete the duplicate query.

That lookup does not return id_seccion_cuestionario yet, so I add it to both projections. Its respuesta_pos is a second copy of r.posicionamiento, so I derive it from resp_seleccion and note that in the summary comment. The shared method casts answer id and position to int?, which probably means a left join. If so, a demo question with no answer in the language would now give a row with null answer fields, where the inner join dropped it. The isDemo filter and the ordering in the shared method still need a look. A test should check the column names, the decrypted text, that respuesta_pos equals resp_seleccion, and the row order.